The FilterCriteria accessors don't say what they actually control. IgnoreCase turns on regex matching. MatchWholeName is case sensitivity. FolderFilter is the extension blacklist. Negate means "files only", and ExcludeHidden means "folders only". Every caller has to know these mismatches. Right now that knowledge lives in comments such as the note in ToFilterSpec telling readers to trust PathListing over the names. This invites bugs whenever someone wires a new setting or reads the filter code. I want the criteria's members named for what they do, keyword, regex mode, match case, extension whitelist and blacklist, files only and folders only, with filtering behaviour unchanged.

FilterCriteria has nine fields and paired getter/setter methods: nameFilter, ignoreCase, matchWholeName, extensionFilter, folderFilter, negate and excludeHidden, plus minSize and maxSize. Clone copies each of them across. The names are only labels. What each field means is decided by how PathListing.FilterPaths reads it. There, IgnoreCase() gates regex compilation, MatchWholeName() picks between Ordinal and OrdinalIgnoreCase and suppresses RegexOptions.IgnoreCase, and FolderFilter() feeds the exclude extension set. Negate() skips directories and ExcludeHidden() skips files. ToFilterSpec on the config side maps Keyword, RegexMode, MatchCase and so on into those mismatched slots and needs inline comments to explain itself.

The cleanest fix is to rename the fields and accessors in place so the names match existing use: Keyword, RegexMode, MatchCase, ExtensionWhitelist, ExtensionBlacklist, FilesOnly and FoldersOnly. I could add well-named wrapper members beside the old ones. That would leave two vocabularies alive and keep the confusing names callable, so I'd rather rename outright. I'm keeping the positional order of fields and the getter/setter method-pair style so the class shape and Clone stay parallel. MinSize and MaxSize already say what they mean, so they stay as they are.

Since this is a pure rename, every caller must move in the same step or the build breaks. That includes FilterPaths, the regex setup and the comparison choice, the files-only and folders-only skips, and ToFilterSpec. There the misleading comments can go, because the calls become self-explanatory. The self-test code that builds criteria by name and by extension also has to move. ScanOptions has the same problem, so ToOutputSpec and FormatPaths are getting matching renames (Fields, StripQuotes, TrimSpace, RemoveDuplicates, IgnoreCaseForDuplicates, RelativeBase, Prefix, Suffix). I still need to search the rest of the project for any other FilterCriteria users, such as UI bindings or persistence, that might refer to the old names.

Behaviour must be identical, so tests should pin down the semantics rather than the names. With RegexMode on and MatchCase off, the keyword is compiled as a regex with the IgnoreCase option. With MatchCase on, plain keyword search is ordinal. The whitelist and blacklist include and exclude by normalized extension. FilesOnly drops directories and FoldersOnly drops files. Clone should round-trip all nine values, including MinSize and MaxSize. The existing keyword and extension checks in the self-test should keep passing with the same counts.